Fuzzy labels whose function bounds have a fractional part do not load correctly on a machine whose decimal separator is a comma, such as one set to German. A bound like 10.5 should come back from storage as exactly 10.5, whatever the current culture is. Today a label saved on one machine can load with wrong bounds, or fail to load, on another. That silently changes the meaning of every fuzzy query that uses the label.

The existing round-trip test in FuzzyLabelIsSavedLoadedUpdatedAndDeleted uses only whole-number bounds, 0 and 10, and runs under whatever culture the machine has. Whole numbers format and parse the same in every culture, so the test cannot catch a culture problem. The storage layer probably turns MinValue and MaxValue into text and back with the current culture. If so, a bound written as "10.5" is read as something else, or not read at all, under de-DE. The same kind of fault sits in XQModel, where Min and Max are put into the function text with a plain ToString(). That part gets an invariant-culture conversion. The read path itself still needs a look, and any parsing there has to be invariant as well.

For the test, I am changing the upper bound of the first function to 10.5 and expecting 10.5 back. I switch CultureInfo.CurrentCulture to de-DE only around the LoadFuzzyLingValue call and restore it in a finally block. That way an assertion failure or an exception cannot leak the culture into later tests. Leaving the insert under the original culture mirrors a label stored on one machine and read on another. It also pins that reading does not depend on the reader's culture. I prefer this to switching the culture for the whole test, because the update and delete steps that follow should keep running as before.

The other assertions must still hold. The null MinValue on the second function has to load as null, and both the function texts and the parent link have to be kept.